The service file in LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.Service has built up stale using directives: namespaces for encryption, SQL data access, SAT connection, service logic, downloader entities and bitacora types that the code no longer appears to use. They clutter the header and tie the file to assemblies it may not need. The header should be trimmed down to what the file actually uses, with no change in behaviour.

The header of this service class pulls in a long run of namespaces. It includes SATProcessCore.LogicLayer.SIN_Encriptado, SATProcessCore.DataAccessLayer.SQL, the AuditaNET Core DataAccessLayer, LogicLayer.SAT_Conection and LogicLayer.Service, EntityObjects.SATDownloader, and the Bitacora business and entity namespaces. As far as I can tell, no type in the body resolves through any of them anymore. They probably linger from earlier code that has since moved elsewhere. The same cleanup is happening across sibling files in this pass, so this file should get the same treatment. I'll keep everything still referenced, such as LORVAVEX.EVRERA.BusinessLayer, the SATWSProcess entity objects, Ionic.Zip, SATProcessCore.BusinessLayer.SATProcess and the Enums namespace.

The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. The compiler won't flag an unused using, but removing a needed one breaks the build. So I'll lean on the IDE's unused-directive analysis rather than guess, and then do a full rebuild of the solution, since other files in this pass change at the same time. The real check is a clean build. Beyond that, the existing tests for this service should pass unchanged, because the method bodies don't change.